Across the local database classes in Monitor_Mobile.DBLocal, every catch block names its caught exception `a`. Some methods in this class are get, post, put and delete, and the connection endpoint, user credential and login config classes follow the same pattern. A one-letter name like that says nothing about what the variable holds, and it reads badly next to the usual C# convention of `ex`. The catch blocks should use the conventional, descriptive name consistently throughout the DBLocal classes. Behaviour must not change: the same messages get logged, the same values are returned, and the same exceptions are rethrown.

Each data-access method in this class wraps its SQLite work in a try/catch on System.Exception and binds the exception to `a`. The catch either prints the bare message or prints a Spanish prefix such as "Fallo en el metodo get" followed by the message. Then it returns null, or rethrows as post does, or just falls through as put and delete do. Nothing is wrong at runtime. The name `a` is simply opaque, and it is inconsistent with the `ex` a reader expects in C#. The same naming shows up in the sibling DBLocal classes, so I want to fix it everywhere at once, not leave a mix.

I'm keeping this to a pure rename. The log strings also have quirks, like "ExisstValueServer" and "UserExxits" in other files, and the messages themselves could be improved. Touching those would change observable output, so I'm leaving them alone. I'm also not reshaping the error handling, for example by logging the whole exception or dropping the swallow-and-return-null pattern. That would be a behavioural change that deserves its own discussion. The bare `throw;` in post keeps its meaning and still preserves the original stack trace.

The edge cases to watch are scoping and shadowing. The new name must not collide with a local or parameter already called `ex` in the enclosing method. The lambdas in get use `x`, so there's no clash there. Every reference inside each catch body has to be updated, or the build breaks. The compiler catches any missed reference, so a clean build is the main check. Beyond that, any test should only confirm that the same messages are still written and the same return values (null, false, string.Empty) come back on failure.